In listening dictation, the sentence audio does not play automatically while the student is typing into the blanks. It is silent when a sentence is first shown and silent again after a wrong answer, because the typing state blocks every playback. Only the Play button should be blocked during typing. Automatic playback on entry and after a wrong answer should still happen, since students need to hear the sentence they are writing.

The playback routine in the dictation view model already receives a `manual` flag. Its guard returns early whenever `IsTypingInProgress` is set. The comment says the guard exists to stop the Play button during typing, as a backup in case the command is called directly even though the binding already disables it. Because the guard ignores `manual`, it also swallows the automatic plays that the view model starts itself. In dictation the keyboard is normally focused on the blanks, so the student probably hears nothing at all. I will make the early return depend on `manual && IsTypingInProgress`. That keeps the button blocked and lets the automatic calls through. I will not clear `IsTypingInProgress` before the automatic plays, because other bindings probably rely on it staying set.

The test should pin down both sides. It builds `ListeningStep3_DictationViewModel` with `IsTypingInProgress` already true and initialises it with one sentence. It types a wrong answer, then executes `PlayAudioCommand`. It expects exactly two plays: one on entry, one after the wrong answer, and none from the manual command. For this I need an audio stub that counts calls to `PlayAsync` and returns a one-byte clip wherever a `byte[]` is asked for, so the cache always has audio. I will build it on top of the existing silent `DispatchProxy` fake.